The project form's participants code logs through an older trace-level enum and shows its error dialogs through yet another enum. Neighbouring forms use other enums again, some cast to int. Logging and message boxes should be called one consistent way across the project forms. Every call must keep its current severity: debug traces stay debug, failures stay errors, and the "responsible can't be removed" and "participant has actions and efforts" dialogs still appear as error boxes with an OK button. The code should also drop anything unused, so it is easier to read and to move to the shared utilities.

This part of ProjectForm saves the participants grid. UpdateGridParticipants, the insert/update/delete branches, the catch block in UpdateResourcesInfo, the cell-update handler and BindComboPrivilegeGridParticipant all call integradbaccess.util.Log.Write. Routine traces pass integradbaccess.eTraceLevel.fulldebug. Each failed Insert, Update or DeleteByProjectByEmployee passes eTraceLevel.error and then throws with ProjectForm_msg_ErrorSavaData. Two user-facing checks call NeoUtils.NeoMessage.Show with eModoError.ErrorConfirmacion: one blocks removal of the responsible participant, the other blocks removal of a participant with logged actions and efforts. There is also a private const NEW = "New" in the Variables region.

The underlying problem is that there are several parallel ways to say the same thing. The project forms currently mix eTraceLevel, eLogLevel values cast to int, and Log.LogType cast to int for logging. Message boxes likewise use eModoError, NeoMessage.MessageType and NeoMessage.KIND. I want one vocabulary: Log.DEBUG and Log.ERROR for logging, and NeoMessage.ERROR_BOX, WARNING_BOX and QUESTION_BOX for dialogs. The sibling forms are being moved onto these same names, so this file should match them rather than keep its own enum. I am not adding an int cast or a local wrapper, because those are exactly the shapes being retired.

The mapping here must preserve severity exactly. Every fulldebug becomes Log.DEBUG and every error becomes Log.ERROR. Failure paths must stay at ERROR so they still appear when the trace level is set above debug. Both ErrorConfirmacion dialogs become ERROR_BOX. Their buttons (MessageBoxButtons.OK), default button and text replacement for "$1" stay unchanged. The surrounding control flow does not change either: _notDeleted and _dateSaveOk are still set to false after the dialogs, and _errorCatch is still set in the catch. I am adding a using for NeoUtils so that NeoMessage.ERROR_BOX resolves unqualified. The Show call itself can keep its fully qualified NeoUtils.NeoMessage prefix, since both forms compile.

Removing NEW is the riskiest part, because ProjectForm is a partial class spread over several files. A const declared here is visible to every part, so I need to search all the ProjectForm partials for NEW before deleting it. It probably exists only because flag values are compared as literals elsewhere, but I have to confirm that. The same care applies to the new using: I should check that no type name from NeoUtils clashes with something already imported here. One of the sibling files needed aliases for ColumnStyle and ButtonDisplayStyle after a using change, so this is a real risk.

Other code still needs a look. The old enums may still be referenced in files I am not touching. I should leave them in place until nothing uses them, rather than delete them as part of this work. I also need to confirm that Log.DEBUG and Log.ERROR are the names the Log class actually exposes in the integradbaccess.util namespace. Then I need to confirm that Write accepts them without a cast.

For verification, the first bar is that the whole project builds with no remaining references to eTraceLevel or eModoError in this file. Beyond that, a test should pin down a few behaviours. Saving a participant with a forced DAO failure should write two ERROR-level entries and leave _errorCatch true. A successful save should produce only DEBUG-level entries. Trying to delete the responsible participant should show an error box with an OK button and leave the row in the grid. A participant with logged work should be kept and should clear _dateSaveOk.